When a home raid's boss battle starts, the boss spawns with the full HP from its table row. It ignores the HP the raid has left after earlier damage. A raid that has already been worn down restarts at full strength, so damage carries over badly between attempts. The boss should enter with the raid quest's current HP. Felling it should be recorded and beat the raid on the server.

Right now BattleMain fills in a spawned soldier's specs, and life always comes from table.getHp(id). That is fine for ordinary units but wrong for a raid boss. Its HP lives on the raid quest that RaidManager holds, in CurrentRaidQuest.enemyData.currentHp. I'll choose life by condition: when the soldier is the raid boss and this is a raid mission, take the quest's current HP, and otherwise use the table. The other stats still come from the table, so attack, range and speed don't change. I'll add a short comment saying why life is the one exception. Checking both isRaidBoss and isRaidMission() matters, because I probably don't want a boss-flagged unit outside a raid mission to read raid state that may not be set.

The existing test only checks that the battle ends when the boss falls, leaving the boss in RaidDead, and that some MaxDamage gets recorded. I'll strengthen it. It sets the server-side raid Hp to 321 under the store lock, then refreshes through "raid top info" until the client's currentHp reads 321. Then it asserts the spawned boss's getLife() is 321. After the win it also asserts the recorded MaxDamage is exactly 321 and that me_.Raid is null, meaning the server counts the raid as beaten.